In the chart and range-rendering code of the WTutor1D presentation layer, several local variables and a public method have cryptic or misleading names, such as ssize1/ssize2, a misspelled "toplpositione" that actually holds the mouse position, and a method suffixed with "2". They make the drawing and dragging logic hard to follow. Rename them so each name says what it holds or does. Behaviour must not change.

In the point-drawing routine, ssize1 is a data-space Size of 0.7 by 0. ssize2 is that size converted by Mediator.Viewport.DataToScreen, and its width and height are then clamped between 0 and 8 into size. I'll name them dataSize and screenSize so the conversion reads plainly. In the mouse-move drag handler, toplpositione is really args.GetPosition(this), the cursor position relative to the chart. It is not any kind of top-left, and calling it mousePosition removes that trap. The next line uses dragStart.Value.Y to work out the ellipse's top-left, and that name stays as it is. I'm renaming rather than extracting helpers because readability is the goal and I don't want any risk to behaviour.

The same cleanup goes through RangeElement. UpdateUIRepresentation2 redraws the ranges, so it becomes UpdateRangesRepresentation. Its callers in OnRangesChanged and in the Signal-null branch move with it. Since the method is public, I still need to check the rest of the project, and any XAML, for other references. The loop variable from ChunkBy holds a range group, not a point, so I'll call it range, and point1 becomes point. All of this is identifier-only, so a successful build and unchanged rendering and drag snapping are the check. Existing tests that cover clamping or drag bounds should pass unmodified.